Password expiration lookup fails when running on Mono. Mono's System.DirectoryServices hands back maxPwdAge and other large-integer attributes as strings rather than COM large-integer objects or longs. Because of this, the maximum password age and related dates come out wrong or silently empty. The feature should read these values correctly on both .NET and Mono.

Right now the maxPwdAge read takes the first element of result.Properties["maxPwdAge"] and does a direct (long) cast. That cast only works if the boxed value is already a long. On Mono the value probably arrives as a string, so the cast throws and the empty catch swallows the exception, leaving maxPasswordAge unset. ToInt64FromLargeInteger has a matching assumption. It uses reflection to invoke HighPart and LowPart on the value, which only works for a COM IADsLargeInteger and breaks on a string or a long.

For maxPwdAge I'll use Convert.ToInt64, which handles long, string and other convertible boxed values. I keep the .Duration() call so the negative directory interval still comes out positive. In ToInt64FromLargeInteger I'll short-circuit on string or long before the reflection path. I'm not replacing that path outright, because Convert can't handle the COM object. Tests should check that a numeric string, a negative string like maxPwdAge, and a long all give the expected Int64. They should also check that the COM path is unchanged.